Boundary queries on colliders that are moved, rotated or scaled give wrong answers. Composite collider vertices come back in local space in one place and in world space in another. Circle boundaries ignore the transform's rotation and scale. The padded inside test rejects every interior point of circles, polygons and composites whenever padding is positive. The spread-position fallback also accepts points up to ten units outside the shape.

Every query should agree on world-space geometry for any transform. Padded containment should work for all supported collider shapes. The fallback should return the original position only when that position is actually valid.

In the vertex-gathering method, the `CompositeCollider2D` branch adds the points from `GetPath` straight into the list. Every other branch runs its points through `tr.TransformPoint`, with the collider's offset where it applies. `GetEdges` already does this for composites too, using `TransformPoint(pathPoints[j] + composite.offset)`. The comment in the branch assumes `GetPath` returns baked world coordinates, but `GetEdges` treats them as local, and the two methods disagree as soon as the object moves. I'll follow `GetEdges`, because the edge code already relies on it, and I'll rewrite both comments so they say the two methods now match.

In the padded containment method, only the box case has its own distance formula. Every other shape falls through to `Collider2D.ClosestPoint(position)`. As the existing comment notes, that returns the point itself when the point is inside, so the distance is zero and any positive padding fails. In practice a circle, polygon or composite can never report a point as inside with padding.

For circles I'll compute it directly. The centre is `TransformPoint(circle.offset)`, the radius is `circle.radius` times the larger absolute lossy scale on x or y, and the test is radius minus distance `>= padding`. For polygons and composites I'll require the distance from the point to every edge from `GetEdges(0f)` to be at least padding, using each segment's `ClosestPoint`. Edge distance alone can't tell inside from outside, so I need to confirm that this method rejects outside points before it gets here.

The circle branch of the clamping method has the same transform problem. Its centre is `offset + transform.position`, which ignores rotation and scale, and `maxDist` uses the unscaled radius. I'll use the same centre and scaled radius as the containment test so the two stay consistent. Taking the larger axis scale is an approximation for non-uniform scale, because the real shape is then an ellipse. `CircleCollider2D` scales the same way, so matching it is the goal. A padding at least as large as the scaled radius still makes `maxDist` zero or negative, as the existing comment says.

The spread fallback currently accepts the original position if the squared distance from its closest collider point is `<= 100f`. That means anything within 10 units outside the shape passes, and padding is ignored. Now that the padded test handles every shape, I'll call `IsIn(position, padding)` there instead. That makes the fallback stricter, so callers that got a slightly outside position back will now get a random interior point from `GetRandomPosition(padding)`.

Tests should cover a few things. First, a composite collider on a translated, rotated and scaled object, checking that the vertex list matches the endpoints from `GetEdges`. Second, a circle on a scaled, rotated parent with an offset, checking that the padded containment test and the clamp both use the world centre and scaled radius. Third, an interior point of a polygon that passes with a small padding and fails once the padding exceeds its distance to the nearest edge. Fourth, the spread fallback returning the original position only when it lies inside with the required padding.